The `screen` command lists loaded scene groups, texts, art, bars and buttons. It says nothing about the creature. Someone driving the game through this text harness cannot tell where the creature is in the level, or whether a tap, drag or hold moved it. I want `screen` to report each creature and its position, so that movement can be checked from the output.

Right now PrintScreen writes the scene group names and then walks Engine.AllObjects, printing Text components and other UI and world details. Nothing in that output shows where the controlled creature is. The creature builders construct a CreatureController whose movement gets a targetToFollow transform, so its followed position is the natural "where it is". I will find every CreatureController in the scene and print its CreatureData.Id with PositionToFollow. Positions go right after the scene groups so they stay easy to find. Two cases should print nothing: a controller with no CreatureData, and one where PositionToFollow is not a Vector2.

I format the coordinates to one decimal with FormattableString.Invariant. That keeps the output stable across locales and small physics jitter. The header comment describing `screen` needs updating too. A test should check that one line appears per creature and that the numbers shift after a tap or drag for creatures that move. Some builders' comments say joints do not pull here, so some creatures may stay in place.